When the supplier form (frmFornecedores) runs under Mono, it opens and reloads without a blank record ready. The bound fields stay on an existing supplier, so what the user types can land on that row. Each entry should start as a fresh insert, as it does on .NET.

Both in the load handler and in the reload path, frmFornecedores fills tfornecedores from the table adapter, calls AddNew on TfornecedoresBindingSource, and puts the cursor in EmpresaTextBox. On .NET, AddNew also moves the binding source's position to the new row. The code comments say that under Mono the position stays on the old row. So the text boxes stay bound to an existing supplier, and typing edits that row instead of filling the blank one.

A new row from AddNew is probably appended at the end of the list. So I call MoveLast right after AddNew, in both places, to put the position on it. Under .NET it is already there, so this does nothing. I add a short comment so nobody removes it as redundant. One caveat: if the binding source is sorted, the last position may not be the new row. That still needs a check. The same fix goes into the employee and user registration forms. A test should type into the form after it opens and after a save, then check that a new supplier row is inserted and no existing row changes.